Wallet standing orders only respect the receiving wallet's monthly received limit. They ignore its weekly limit, so a payment that fits the month but pushes the week over its cap still goes through. Such an order should be held like the other limit cases: no transfer, not reconciled, and a notification that the weekly limit was reached. Otherwise wallets receive more than their configured weekly maximum.

The executor already holds wallet standing orders when the receiving wallet would pass a limit. The existing test just above, which expects the "WalletSO MaxBalance Reached" mail and nothing reconciled, shows the pattern for the balance limit. The monthly received check lives in the same place, and I believe there is no matching check against maxweeklyamountreceived. I plan to add that check next to the monthly one. It should sum what the wallet received in the current week and add the amount the order would credit. If the total goes over the weekly cap, the order is held and a notification is written, which I expect to read "UserID <merchant> reached weekly limit" in modules_notifications. I want to reuse the existing hold path rather than invent a new outcome, so the order stays unreconciled and is retried later.

For the test I set the monthly limit to 1000, well clear, and the weekly limit to 100. I insert a 50 P2P credit two days before Monday18. I need to confirm that point falls inside the week window the executor uses. I also need to confirm how timestamptreated is compared in the yyMMddHHmmssfff format. The order for 100 with a 2 fee credits 98, giving 148 for the week. The test then checks that the merchant has nothing reconciled, that the wallet still has exactly one transaction, and that the notification text is correct.